In the skill view, the method that fills in the refine cost label uses the throwaway names `num` and `str` for the player's guild devotion and the cost text. This makes the method hard to read. Rename them to say what they hold, with no change in behaviour.

Today the method reads `Singleton<GuildMode>.Instance.Devotion` into a `uint` named `num`. It builds "devotion/refine_point" into a string named `str`, wraps that in `ColorConst.RedText` when devotion is below `sVo.refine_point`, and assigns it to `lab_cost.text`. The names give no hint that this is the devotion amount and the cost display. So I'm renaming them to `devotion` and `costText`. Both are locals, so no other code depends on them and nothing outside this method has to change.

The comparison still reads `Singleton<GuildMode>.Instance.Devotion` again rather than the local. It's tempting to use `devotion` there as well. I'm leaving it alone, though, so this stays a pure rename whose behaviour is plainly the same. The label text and the red colouring below the threshold come out the same as before. A test, if any, would check that the label reads "devotion/refine_point", and that it is red only when devotion is strictly less than `refine_point`.